UpdateContactInfoViewModel has no way to receive its account mediator, so `_accountMediator` is never assigned. The apply-to-all-accounts command also never gets created, and the view model cannot do its account work. It should be built through dependency injection like the other view models. It should also use the intended response `Account` type and drop usings it no longer needs.

The view model declares a readonly `_accountMediator` but has no constructor that sets it. Any call through the mediator would fail, and `OnApplyToAllAccountsCommand` stays unset, so the view cannot bind to it. Sibling view models such as UpdateOtherPhoneViewModel, ReviewPaymentViewModel and PaymentTypeTabViewModel are getting the same treatment. Each gets a constructor that takes its mediators, and some also build their commands there. I follow that pattern here. I take `IAccountMediator` as the only parameter and create the command as an `MvxCommand<bool>` bound to `OnApplyToAllAccounts`. Setting it in the constructor means it exists before any binding happens, which lazy creation in a getter would not guarantee.

`Account` can probably resolve to more than one type among the imported namespaces. I add an alias to `PrisaLix.Mobile.Api.Models.Response.Account` so `_selectedAccountData` is unambiguous, matching the other files. I also drop the Messaging, AppCenter and AppContext usings, but I still need to check nothing here relies on them. A test should resolve the view model from the container, then check that the mediator is injected and the command is non-null and calls `OnApplyToAllAccounts`.